In the sale quote list, expanding a quote that has no detail lines keeps re-triggering the detail load, because the expand after the fetch starts the fetch again. A quote with no lines should just stay collapsed after one load.

Today the handler copies vo.SaleQuote into the bill, assigns vo.SaleQuoteDetailList, and then always calls grvList.ExpandMasterRow(e.RowHandle) so the freshly loaded rows show. Going by the comments, the row is expected to stay collapsed when the fetch fails. But when the fetch succeeds with an empty detail list, the forced expand probably lands back in the same code path that decides the details still need fetching. That starts the load again and likely repeats without end.

I will make the re-expand conditional on SaleQuoteDetailList being non-null and having at least one entry. A null or empty list leaves the row collapsed. SetActionButton still runs either way. I am not changing the fetch trigger itself, because the other grids in the project (the stock note view and the price adjust view) are getting the same count guard, and the pattern should stay consistent. A test should check three things: a quote with zero lines causes exactly one fetch and stays collapsed, a quote with lines expands and shows them, and a failed fetch does not expand.